The self-teach command effect never applies its time and metal discount. It checks each equipped command against a command type that the command data no longer uses. Troop-producing commands that have a worker should get their build time and metal cost scaled again.

Effect_CMD_SELF_TEACH walks STG.self.eq_skill and, for each item whose sd.type equals CMD_TYPE.TEACH and whose worker is non-null, adds a MUL mod of time_rate to worker.time_max and a MUL mod of price_rate to cost_metal. Both go into mods so they can be undone later. Command types are now described by the CmdBaseType enum (NONE, TROOP, HERO, BD, SKILL, PS, SW), which has no TEACH. This check is therefore stale, and the commands it is meant for are the troop ones. I will compare sd.type against CmdBaseType.TROOP and keep the worker null-guard, because only commands that have a worker carry a time_max to scale.

The CMD_CATEGORY enum also has a TROOP value. It looks like a UI grouping, though, and sd.type is typed by the base enum, so CmdBaseType is the one to match. I will update the comment to say troop commands.

A test should equip a TROOP command with a worker, a TROOP command without one, and a non-troop command. Only the first should get both mods, and removing mods should restore the original values.